In the method that saves problem education records, the local names are confusing. The raw string returned by the "BGOVPED2 PROBEDU" call and the parsed operation result have names that hide which is which. Rename them so the method reads clearly. Behaviour must stay exactly the same.

The method calls RPCClient.CallString with "BGOVPED2 PROBEDU", passing the patient handle, the visit IEN, parms and the eduRows array. It stores the raw reply in a one-letter variable, t. It then passes t to GetOperationResult and keeps the result in tmpResult. If StatusOk is false, it calls RefreshManager.CancelSaving(education). Finally it returns the result. The logic works, but "tmpResult" sits on the parsed OperationResult, not the temporary string. That makes the method harder to read than it should be.

I am only renaming. The raw string becomes tmpResult, and the parsed value becomes opResult. The call arguments, the StatusOk check, the CancelSaving call and the return value all stay the same. Both variables are locals in this one method, so nothing outside it needs changing. I have not checked sibling methods, which may use the same confusing pattern. No new test is needed. Any existing test of the save path should still pass: a failed status still cancels saving, and the same OperationResult is returned.